The check that decides whether every provider in the selection supports advanced search gives the wrong answer. It currently asks about simple search instead. As a result, advanced search can be offered or refused based on the wrong capability. The check should reflect each provider's actual advanced-search support.

This method builds a BWOsProviderSearch from the application base and the RFC proxy. It then walks the array of providers, and if any one fails the capability check it sets num to 0 and breaks. Right now that check calls isSimpleSearchSupported on the search object cast to BWOsProviderNode. For advanced-search availability that is the wrong capability, probably a copy-paste slip from a sibling simple-search method. A provider that supports simple but not advanced search would wrongly pass, and the reverse case would be wrongly rejected.

The fix is to call isAdvancedSearchSupported in the same place and keep the loop, the early break and num = 0 as they are. The short-circuit on the first unsupported provider still holds, so the aggregate meaning is unchanged. A test should mix providers with differing simple and advanced support and pin down that num drops to 0 exactly when some provider lacks advanced search, whatever its simple-search support.